Brightness and contrast set on the MMVideo page never reach the video card, and the page never reads back the applied values. The aspect should come up correctly in the runtime, pass requested overlay settings through to the driver, and report the current values afterwards, so users can trust what the page shows.

In this runtime class several fields are declared but never given a value. LockLoadMMApp is a readonly object with no initializer, so the lock that guards MMAppStarted is null, and locking on it would probably throw. videoDataItemOut is a null array, so any path that writes the single outgoing item into it probably fails before the driver is called. isSet2Driver defaults to false, which likely stops the set-to-driver path from running at all. I will give each one a value where it is declared: a new object for the lock, a one-element MMVideoDataStruct array, and true for isSet2Driver. Declaration initializers cover every constructor, and for a readonly field they avoid a later assignment.

These fields are only part of the cause. In another file, aspectAvailable also has to be computed from GetAvailability("MMVideo") before it is tested. The caste's Available and IsManifestAspect need to accept RT_-prefixed manifest entries and names the driver lists as features of an aspect. The new test runs the whole path in process. It requests brightness 25 and contrast 1.5, puts and applies, then checks that the simulated device item holds 25 and that a fresh read of the aspect returns both values as Current.